The FileUpload control does not build cleanly and has a couple of behaviour problems. The `Rows` collection is created in a way the framework does not allow, and the hidden textbox field's type name is ambiguous. When the session queue finds that the session has expired, it flags an error but keeps going instead of answering the client right away. Upload, subfolder and temporary zip paths are built by hand with backslashes. The control should compile and stop cleanly on session expiry. Its file paths should be built correctly, so uploads and zip downloads land in the intended folders.

Today the `Rows` getter lazily builds `new TableRowCollection(this._table)`. That constructor is not public, so the line cannot compile. The table already owns its row collection, so `this._table.Rows` gives the same collection without constructing one. The hidden field is declared with a bare `TextBox`, which is probably ambiguous now that this namespace gains its own control types. The project's new `TableRow`, `TableHeaderRow` and `TableFooterRow` types are a sign of that. Qualifying it as `System.Web.UI.WebControls.TextBox` removes the doubt without renaming anything. I also bring in `System.IO.Compression`. The zip code already qualifies `ZipArchive` fully, so whether other parts of the file need the namespace still needs a look.

In the upload handler, the session-queue branch detects an expired session and fills `jpO` with `Error = true`, `IsLastBlock = false` and the "세션이 종료 되었습니다." message. Then it does not return, so the rest of the handler probably still runs with no valid session data. I return `_js.Serialize(jpO)` right there, so the client gets that error response and nothing further is attempted. The database-queue branch is left alone.

Paths are assembled with `string.Format("{0}\\{1}", ...)` for the `yyyyMMdd` subfolder, the final `savePath`, and the temporary zip directory and file name. I switch these to `System.IO.Path.Combine`. It handles separators and trailing slashes on `uploadPath` instead of doubling or dropping them. The zip temp folder keeps its `_Temp\<date>\Zip` structure through the multi-argument overload. The zip file name keeps the GUID with `.zip` appended. `Path.Combine` returns the second argument as-is when that argument is rooted. That is why the existing `IsPathInFolder(savePath, uploadFolder)` check must stay right after `savePath` is built. The logical, URL-style paths still use forward slashes through `string.Format`, and that is correct for them.

Tests should cover several cases. An expired session in session-queue mode should produce exactly the serialized error object, with no file written. Both the daily subfolder and the save path should combine correctly whether or not `uploadPath` ends with a separator. The zip temp file should be created under `_Temp`, then the date folder, then `Zip`. `Rows` should return the same collection as the inner table's `Rows`.